When a command nested inside a processor fails, the console shows the wrong help and can wrongly warn that a word is unrecognized. Naming a processor alone prints no usage, or prints the wrong word. Users should see the failing command's own usage and the named processor's usage.

When a listener returns false, the error names arguments[nextIndex], but help is then looked up from startArgument, the processor's own position, not the failing sub-command's. For a nested call like "hdcheat hdzap x", help resolves from the wrong word, which can produce the "unrecognized" warning. The fix is to pass nextIndex, so help starts at the word that failed. In the branch where a processor is named with nothing after it, the guard compares arguments[0].Length, a string length, with an index. That test is meaningless. It can also read arguments[startArgument] when that index is past the end of the array.

The processor's name is the word just before startArgument, so I guard on startArgument > 0 and log arguments[startArgument - 1]. A root processor at index 0 then prints nothing. I also stop putting the name in front of GetUsage(). The test expects "hdcheat:  USAGE: hdcheat <[on|off]>", so the usage text must probably supply the name itself. That needs checking in GetUsage. Tests should cover three things: a nested failure shows "hdzap: hd test command USAGE: hdzap [on|off]" with no "unrecognized", and help on a lone processor shows its usage line.